The multipart write stream in the IMAP command code is hard to read. It compares media types against hard-coded strings such as "multipart/signed", and it uses cryptic local names like `wos` for the part stream. The same kind of cleanup is under way in neighbouring MIME code. I want this file to match: readable names and shared MIME constants instead of scattered literals, with no change in behaviour.

In the Crlf state, when the buffered MemoryStream is empty, the code checks whether the multipart's media type equals "multipart/signed", ignoring case, and has no parts yet. If so it wraps the next part in a `PartStream(true)`, and otherwise in `PartStream(false)`. In the PartBoundary state, and again in the flush/close path, a local called `wos` flushes and closes the PartStream and then collects its part. The literal duplicates a value that the signed/encrypted detection code elsewhere also needs. That code is moving to `MimeConstants` entries such as `MultipartSignedType`, so I'll reference the same constant here rather than keep a private string that could drift. `MimeConstants` already exists in this namespace, since `CrLfBytes` is used, so no new import should be needed.

Renaming `wos` to `partStream` in both places is purely cosmetic. The logic stays the same: the null check on the part in the final flush path, the `OrdinalIgnoreCase` comparison, and the `Parts.Count == 0` condition. One thing to confirm is that the constant's value is exactly "multipart/signed". A test should parse a multipart/signed message, including one with upper-case media type text, and check that the first part is still treated as signed content and that part counts are unchanged.